This geometry code in the AGE namespace no longer fits the rest of the project. It still imports the Tecgraf configuration and console modules, which nothing here uses. Its curve-extension calls use a named argument, `reta_inicial`, that does not match how those routines are called elsewhere. It also offsets curves through the general routine, while related code is moving to a single, faster offset path. I want this file to build cleanly on that shared setup and behave the same way as its neighbours. That means consistent end-extension of open curves and the same offset behaviour for coverage and side detection.

Today this file does three things that clash with the surrounding code. It imports `Tecgraf.Utils.Configuration` and `Tecgraf.Utils.Module.Console`, and no code here seems to need them. It extends open curves with `AE_ESTENDE_CURVA` and `AE_ESTENDE_CURVA2`, passing `reta_inicial: true` as a named argument. That happens in the `XTEND` branch, when `ok_talhao_fechado` is false, and twice in the `LCURVES` loop for open curves. Finally, for coverage it offsets `CURVE` through `AgkOffset`: once at ±0.1 to decide which side a point lies on, and once at `dist`/`dist2` to build `curve1` and `curve2`.

Other parts of the project already call the extension as `AE_ESTENDE_CURVA2(Azul, 1000, true, true)`. They also route every offset, including the old `DorlatiaOffset` calls, through `AgkOffset_Fast`. So the cause here is drift, not a logic change I want to make. I plan to pass both boolean flags to the extension routines positionally, as the other callers do, instead of relying on the named parameter plus a default. I'll check the current signatures to confirm that the fourth argument means what `true` implies, probably extending the far end as well. I'll also confirm that `AgkOffset_Fast` accepts the same `(curve, distance, bool, bool)` shape, so the swap is mechanical.

I'll do the swap rather than keep `AgkOffset` for this file. Mixing offset implementations across modules could give slightly different vertices for the same curve. That matters for the ±0.1 side test, where `d3` is the distance from the point to `MYLINE2`, so it helps if every module agrees. The awkward spots are small offsets on tight bends, negative distances, and closed curves. Closed curves skip the extension because of the `ok_talhao_fechado` check, and the `LCURVES` loop only treats a curve as open when its endpoints are more than 0.1 apart. I'll leave those conditions alone. Removing the unused usings is safe only if nothing else in the file needs them. The build will confirm that, and the other modules are dropping similar imports too.

For tests, I want a straight open curve extended by 1000 to check that both ends are extended as expected. I also want a point on each side of a simple polyline to check that the ±0.1 offsets still pick the right side and the right `dist`. Last, the `LCURVES` path with and without `LBNDS` entries should show the extra extension of 10 happening only when boundaries exist.